The recorder caps "first universe + number of universes" at a hard-coded 512, and the Art-Net code mixes up the universe limit with the 512-byte DMX frame size. I want one source of truth for the universe cap, so the recorder's input fields always agree with the server's real limit, and channel-sized buffers stay independent of it.

Today both value-changed handlers in the recorder form check whether firstUniverseBox.Value plus nbUniversesBox.Value exceeds the literal 512. If it does, they cut the count back to 512 minus the first universe, as the comment's example of 500 with 32 universes becoming 12 shows. The recorder model's bitmap fill also uses a literal 512 to bound the last universe. The same number appears in ArtnetServer as MAX_UNIVERSES, but there it is also misused for things that are really channel counts: the placeholder packet length and the size of UniverseStats.data and dataBackBuffer. So the two meanings are entangled in both directions.

I'll make the form handlers and the model's universe bound refer to ArtnetServer.MAX_UNIVERSES. In the server I'll put the channel-sized values back to an explicit 512. That way, changing the universe cap never resizes a DMX frame, and the UI can't drift from the server. The per-universe BlockCopy of 512 bytes stays as is, because that is channel data. A test should set the first universe near the cap and check that the count clamps to MAX_UNIVERSES minus the first universe in both handlers. It should also check that universe data buffers stay 512 bytes.